The story chapter classes name their per-hero fields inconsistently. In the chapter 10 story the hero's model key is kept in a field called `hero1`, and the attack clip in `heroAttackSound`. Most other members of the class use the `m_` prefix. Sibling chapters mix forms like `hero1`, `herobubble`, `m_Hero1hurtSound` and `m_Hero1attackSound`. This makes the chapters harder to read side by side and harder to search across. The goal is uniform `m_`-prefixed, PascalCase names for these hero fields in every story chapter. Story behaviour must not change: same spawns, same sounds, same timing.

Right now the chapter 10 story class holds two per-hero fields that break the naming used around them. `hero1` stores the model key ("pc1", "pc2", "pc3", or "pc" plus the job index plus one for other jobs), and `heroAttackSound` stores the matching attack clip from `CGlobal.StoryBGMTable`. Both are filled in the setup branch that checks `CGameApp.App.gameinfo.CurrentJob`. `hero1` is then passed to `m_StoryObj.Spawn` for the player. `heroAttackSound` is played through `m_StorySound.PlaySound` each time the hero runs the "attack1" emotion pose. The neighbouring fields (`m_InitLeftPosX`, `m_StoryCam`, `m_StoryObj`, `m_Count`, `m_StateCount`) all carry the `m_` prefix, so these two are the odd ones out.

This is about consistency across the story chapters. Chapter 11 already has `m_Hero1` and `m_Hero2` but spells its clip `m_Hero1attackSound`. Chapter 2 has bare `hero1`/`hero2`/`herobubble` next to `m_Hero1hurtSound`. Chapter 7 uses bare `hero1` and `hero1hurtSound`, and chapter 8 uses bare `hero1`. I'm settling on one scheme: `m_Hero1`, `m_Hero2`, `m_HeroBubble`, `m_Hero1AttackSound`, `m_Hero1HurtSound`. Here I rename `hero1` to `m_Hero1` and `heroAttackSound` to `m_Hero1AttackSound`. The clip name ties to Hero1 rather than a generic "hero" because that matches chapters 2 and 11, where a second hero exists and the clip belongs to the first.

I could also pull the repeated job-to-key-and-sound branching into a shared helper, since every chapter copies it. I'm leaving that alone. A helper would change structure and could shift behaviour: chapter 10 tests `CurrentJob == 0` where chapter 7 tests `JOB_WARRIOR`, and chapters differ in which sounds they need. This task is a rename and nothing more, so the diff stays easy to review and runtime stays identical.

In this file both fields are private, so the only references are inside the class. They are the assignments in the setup branch, the spawn call, and the attack-sound calls in several states. I have to catch every `PlaySound( heroAttackSound )`, including those nested one level deeper inside the state blocks. A missed reference would not compile, so the compiler acts as the safety net. Still, I'll search for `heroAttackSound` and `hero1` afterwards to be sure. `eActorList.Hero` is an enum member, not one of these fields, so it stays as is.

The same sweep goes through the sibling chapters: chapter 2's four fields plus its clip, chapters 7 and 8's `hero1` and chapter 7's hurt clip, and chapter 11's clip casing. I'll probably need to check the remaining story chapters for similar stray names too. A rename that reaches only part of them would leave the inconsistency in place.

There isn't much behaviour to test. The key checks are that the project compiles and that chapter 10 still plays the same. For each job (warrior/0, archer, mage, and some other job index), the spawned player key should match the same "pcN" string as before. Every attack beat in the sequence should play that job's attack clip. An editor run through each affected chapter per job, confirming the correct model and sounds, would cover it.